Nothing in the test suite checks the analytics reporting. Play times sent for a finished game should land in the right time bucket for their difficulty. A zero play time, and a log call whose arguments don't come in pairs, should be refused with a log message rather than sent. I want tests that pin this down so regressions show up.

The analytics wrapper FlurrySudoku exposes SendPlayTime, which takes a difficulty and a number of seconds. It also has SendLog, which takes loose string arguments. Judging by the expected output, it writes lines such as "Flurry event Play_EASY_AvgTime {PlayTimeAvg=40~60sec}" into Engine.Log. So I can check behaviour by reading the log, as the earlier test classes built on Fresh appear to do. None of those classes touches analytics, and that gap is what I'm filling with a new AnalyticsRules class.

One test covers both paths. Three valid calls should give exactly three Flurry lines, in order. They probe a low bucket (45 → 40~60), the bottom bucket (20 → 0~20, so 20 probably falls into the lower range), and the open-ended top bucket (2000 → 1800~). Then I add two bad calls. A zero time must produce "PlayTime is zero." and no event. An odd argument count to SendLog must log "must have pair values". Comparing the filtered Flurry lines as a whole sequence proves the refused calls emit no Flurry line. I'm assuming Fresh resets the log between tests, which still needs a look.